The dungeon selection screen's list-building code gives the filtered collection of opened dungeon sets the vague name `set`. That name reads like a single set, not a sequence, and it clashes with the loop variable `dungeonSet` in the story, character and challenge sections. This is part of a wider naming cleanup across the codebase. The variable should get a name that clearly says it holds only the opened dungeon sets. Behaviour must stay exactly the same: the same filtering, the same ordering and the same items per tab.

Right now the setup code takes `DungeonHeaderManager.GetDungeonSetList()` and filters `dungeon_set_list` through `DungeonHeaderManager.IsOpened`. It stores the result in a local called `set`. Three queries then read from that local. Each one picks a `dungeon_set_category` (1 for story, 2 for character, 3 for challenge). Each puts sets that `IsDungeonSetNew` reports first, then orders each group by descending `main_header.dungeon_set`, and instantiates the matching prefab. The name `set` is singular and generic. A reader could take it for one dungeon set, or for the set-theory sense. It also sits next to loops that iterate `dungeonSet`. The comment above it already says only opened sets are listed, so the name should say that too.

I'm going with `openedSets`. It is plural and states the filter that produced it. I'm keeping this a pure rename and not folding the three nearly identical queries into a helper. Restructuring would widen the change past what the cleanup is for. The same goes for materializing the sequence with `ToList`. `openedSets` stays a lazy `Where`, so each of the three queries re-enumerates it and calls `IsOpened` again, exactly as today. Changing when that evaluation happens is out of scope.

The variable is local, so the rename only touches its declaration and the three query sources: `storyList`, `charaList` and `challList`. I should confirm no other reference to `set` remains in this method and that nothing else in the method already uses the name `openedSets`. The code should compile with no behaviour change. If anything is tested, it should be that each board still gets the same items in the same order as before: new sets first, then by descending `dungeon_set`.